In the attract form (frmAtraer), picking a person whose house has since been deactivated crashes. The address lookup comes back empty and the form still reads its first row. Picking such a person should just leave the address (motivo) blank, so the guard can keep working.

When a row is clicked in the results grid, the form loads the person's house with casas.listadoXid(idCasa) and puts dtt.Rows[0]["direccion"] into motivo.Text. The code assumes the lookup always returns a row. For a house that is no longer active it probably returns none, so Rows[0] throws. I could stop inactive houses from reaching this point further upstream. But the person is still a valid result and may well be found by name, so it is simpler to check the row count here and show an empty string when there are no rows. Blank is the honest answer, since the person has no current address.

The test goes in the existing house-move test. After the move, it deactivates the new house with elimina(). It then opens frmAtraer, searches for "MUDANZA" with Enter, and clicks the first result row. The test should pin down that motivo ends up as "" and that nothing throws.